Consumables such as the Potion have no test coverage. Nothing checks that a potion can be used from the inventory list after confirming, that it can be put on a quick slot and drunk from the HUD, that it heals over time instead of at once, or that an empty slot does nothing once the stock is gone. I want one end-to-end test of that flow in the headless item scene. The test fixture also needs whatever extra UI and data the consumable code paths touch, so the test runs without null references. This matters because potion bugs are easy to miss by hand.

The item test scene builds a minimal `PersistentData` with four gear entries, an inventory UI, a HUD and a text manager. The potion entry (id 3, `onConsumeHP = 3000`, `maxAmount = 3`) exists, but no test ever uses it. The existing inventory tests only cover weapons, artifacts and stats. Because of that, the fixture has only the UI pieces those paths need. Using a consumable goes through the confirm dialog, the amount table, the quick-slot assignment keys, the HUD slot bars and closing the menu, and the fixture probably lacks several of those.

I will first fill the gaps in the fixture rather than guard the production code, because in a real scene these objects always exist. Every `Gear` gets empty `buffs` and `trailColors` arrays, since equip and use code probably iterates them and would fail on null. The amount row becomes a plain object with `ChildManager` and a child "Label" carrying the `UILabel`, next to the existing "Equipped" sprite. The inventory code probably writes the count to a child label, and the test reads the last `UILabel` under `tableAmounts` expecting "x1". The confirm dialog gets a "Yes" button wired to `ConfirmItemUse`. The back button gets a "Close" child wired to `DestroyWindow` with `Continue`, assigned as `backButton.backButton`, and the `UIOnSelectNotify` found under it targets that close object, so Escape can close the inventory. `consumablesButtons` and the parent of `levelUpTutorial` start inactive, matching a freshly opened menu. The HUD gets three `Slot{i}/Frame/Bar/Filler` sprites, each with `fillAmount` set to 0, stored in `consumableFiller`, because the HUD probably animates these while a potion is active.

The test starts with slot 1 data, adds the potion twice, and sets the bearer's health to 10000. After opening the inventory, the hovered row is the first row and the category label should read the translated "Consumables". Clicking the row's label and then "Yes" should consume one potion, leaving `amount` at 1 and the amount label at "x1". Next I hover the row again, press E to enter assignment and press 1. That should give `assignedConsumable` equal to {3, -1, -1}. After a short wait, Escape must close the inventory and unpause the level.

Healing is the main behavior to pin down. After ten seconds the health should be 13000, which is the starting 10000 plus `onConsumeHP`, applied over time rather than instantly. I don't assert the instant right after confirming, since the exact heal rate isn't something the test should fix. I only check the settled totals.

The quick slot comes next. Holding 1 for a second and releasing should drink the last potion. After ten more seconds the amount is 0, `CheckInventory()` is empty and health is 16000. The loop then runs once more with the stock at zero. The same key press must change nothing: the amount stays 0, the inventory stays empty and health stays at 16000. This covers the "not at zero" case, where an emptied slot could otherwise heal forever or drive the count negative.

Last, the private `remainingHpPot` on `PersistentData` should be back to 0. No leftover heal-over-time value should be waiting to apply later. Reading it through the `Get<float>` reflection helper keeps the production API unchanged. If any fixture object turns out to be missing when the test runs, I'll add it to the scene builder rather than loosen the assertions.